The game-over count-up coroutine in GameOverView stores the displayed height in a local named myFloat. The name gives no hint that it holds the height being counted up on screen. It should be renamed to describe its role, with no change in behaviour, so the animation code reads clearly.

In TextAnimation a local float starts at 1. DOTween tweens it toward gameModel.currentHight over currentHight / 10 seconds with an InOutQuad ease. Each frame the loop writes its rounded value into heightCount.text until it reaches the target. The variable is called myFloat, which tells a reader nothing: it is the height currently shown to the player. I'm renaming it to shownHeight in the getter, the setter, the loop condition and the text assignment. Nothing else changes. The model field currentHight keeps its misspelled name, because renaming a shared model field reaches well beyond this view.

This is a pure rename, so behaviour stays exactly as it is. A height of 1 or less still skips the loop and finishes at once, and driveSound still starts and stops around the loop. Other views and mediators get similar naming cleanups alongside this one. A test only needs to confirm that the count-up still ends on the rounded target value and that the scene compiles.